On emulated site 41, the remote power feeding system with six centrals (CEM03) does not reliably show each up converter shelf's rack input voltage and temperature from its central. Every shelf should show these values, as on real sites, so the monitoring of up converter shelves can be exercised and checked in emulation.

Today EmulatedSystemRemotePowerFeeding builds its six centrals, node ids 100 down to 95, from the older EmulatedCentral in ZalmeMex.Emulation.Nodes, passing CanOpenList[0] and ListOfCanOpenNodes. The central in Features/Emulation/Nodes is the one that presets the rack values: COTensionEntree at 54.2, temperature at 42, and, for the Default shelf type, the remote site temperatures and alarm slots. I want the system to build that central with UpConvShelfType.Default and OtherParam.None. That central already names EmulatedSystemRemotePowerFeeding.OtherParam, so the system class needs that enum with None and TwentyRack80Remote. The temperature is set with EmulValue(42U) to match how the remote site temperatures and alarm slots are emulated. Building with only an id, not an explicit bus and node list, probably puts the centrals on the same bus, but that still needs a look.

The manual pages' fake up converter system (PellaNor.GetFakeEquipment) makes a central on no bus with an empty node list. So the Features central needs a matching constructor that uses the default shelf and shares the same setup through one private method, and that caller switches to it. The test should load site 41, wait until there are six up converter systems and shelf 6 shows "54.2" in its first data column, then check that its second column shows "42".